Two search methods on the table interface have names that misdescribe how they are called. SearchNull and SearchBetween both take a ComparisonOperator that decides whether matching rows are kept or excluded, but their names hide that: "Between" says nothing about NotEqual returning the rows outside the range. We want them exposed as SearchByOperator(column, op) and SearchWithOperator(column, value, other, op), with the same results as today, so the interface matches the rest of the operator-driven search API. Callers, including the tests, must use the new names. The old names should not remain.

Today the Schema interface declares SearchBetween(column, from, to, op) and SearchNull(column, op), and the Game.Work implementation defines both under those names. Each takes an AccessGuard lock before it builds a result. SearchNull returns a SearchResult built from the column and operator. SearchBetween has a special case when from equals to. The tests show the behaviour. With Equal, price 2 to 3 gives ids 1, 2 and 3, and NotEqual gives id 0. On an all-empty photo column, Equal returns all four rows and NotEqual returns none. The trouble is only in the names: in both methods the operator drives the result, and the names do not say so.

I am renaming rather than adding aliases. Keeping both names would leave two ways to do the same thing, and the interface is small enough to update every implementer. SearchNull becomes SearchByOperator and SearchBetween becomes SearchWithOperator. In the interface I am also renaming the range parameters from from/to to value/other. The implementation can keep from/to, because C# does not tie implementation parameter names to the interface. Named-argument callers that go through the interface would break, though, so I still need to check for any other implementers or named-argument call sites. Bodies, locking and the from-equals-to branch stay as they are, since I want the same results as before.

The tests need their call sites updated to the new names with the same expected values. Those values are the check that the rename changed no results: the 1, 2, 3 versus 0 split for the price range, and the four-versus-none split for the empty photo column. The missing-column test has to keep asserting ColumnMissingException for both renamed methods on "colour", so the validation is still confirmed to run first.